When a custom property in an XRef description has no @VALU entry of its own, parsing it with ToElementCustomProperies gives it the values of the property parsed just before it. Each property should carry only its own values, and one without values should come back with an empty list.

In the XRef description parser, `values` is declared once outside the loop over the semicolon-split entries. When an @PROP= entry starts a new `XRefElementCustomProperty`, `parameters` gets cleared (it is never created, so that does nothing), but `values` is left alone. A property with no @VALU of its own therefore picks up whatever list the previous property built. The comment above the declaration even says so. The fix is to set `values` to null at the moment a new property begins, next to the `parameters?.Clear()` call, and to drop the now-wrong comment. I prefer null over Clear() because a cleared list could be the very instance already given to the previous property, and clearing it would wipe that property's values.

I still need to check that the code paths that read `values` when a property ends cope with null and produce an empty array. The test should parse two properties, where the first has @VALU=x and the second has none, and assert that the second one's Values is empty. It should also round-trip properties that do have values to make sure they are unaffected.